The themed checkbox in the settings draws its round box and its checkmark scaled to the control's height, not to the text. When a checkbox is made taller, for example to fit a long label that needs two lines, the box swells and looks out of place beside the others. The label also never wraps; long texts (and the help texts are getting longer, in both German and English) get cut off with an ellipsis. I want the box to stay the same size as one text line on every checkbox, and the label to wrap onto more lines when the control gives it room.

Right now OnPaint in LanvedorHaken takes its scale factor from Height / 30f. Every size hangs off that factor: the 18-unit box, the corner radius, the left margin and the 10-unit gap before the text. At a height of 30 that looks right. But as soon as I make the control taller to give room for a second line of text, the box grows with it. The text itself is drawn with EndEllipsis and VerticalCenter and has no line breaking, so the extra height does nothing for the label.

I'll tie the factor to the font instead: k = Font.Height / 18f, so the 18-unit box is exactly one text line tall. Then it looks the same on every row height and still grows with a larger font, which a fixed pixel size would not. The box is still centred vertically through (Height - kasten) / 2f, so on a two-line control it sits between the lines. That is fine. Adding WordBreak to the TextRenderer flags lets the label wrap in the rectangle from tx to the right edge. I keep EndEllipsis so that text which still doesn't fit after wrapping gets cut off cleanly. VerticalCenter stays, and I expect it to work on the wrapped block, but I want to check that visually because combining WordBreak with VerticalCenter is easy to get wrong.

The control doesn't size itself, so the places that build settings rows probably need to give longer labels more height. Those callers still need a look. The summary comment should also mention the wrapping. To test: the box size must not depend on Height, and a long label in a narrow, tall control must break into lines and not be cut off after the first line.